The agenda report controller takes an IHostingEnvironment in its constructor and keeps it in a field, but it probably never uses it. IHostingEnvironment is obsolete in newer ASP.NET Core and raises warnings. The controller should depend only on the database context it actually needs.

Today View_RelatorioAgendasController gets both ApplicationDbContext and IHostingEnvironment through dependency injection and stores the latter in a hostingEnvironment field. I need to search the rest of the class for any read of hostingEnvironment, for example building a file path with WebRootPath or ContentRootPath for the NPOI Excel export. If nothing uses it, the injection only adds an obsolete dependency and an unused using for Microsoft.AspNetCore.Hosting.

Newer ASP.NET Core suggests switching to IWebHostEnvironment, but keeping an unused dependency under a new name brings no benefit, so I will remove the field, the constructor parameter and the using instead. System.IO and the NPOI usings stay, since the export probably still relies on them. Because the controller is built by DI, no call sites need to change; anything that creates it by hand, such as a test, would need its arguments updated. A test should check that the controller can be built with only the context and that the export actions still work.